From the main menu's director, only the "s_Load_Lindisfarne" signal does anything today: it loads Lindisfarne. The beta's new game sends "s_Load_VillageFromLindi", and nothing answers it, so a beta start stalls in the menu. The menu should also answer that signal by loading the Village. The wiring should be short enough that other levels can answer their load signals in the same way.

Menu() builds a "MenuDirector" object by hand. It adds an Agent, a TimelineInitComponent with forcePosition off, and a LoadLevelActionComponent set to "Lindisfarne". It then makes one TimelineState named "s_Load_Lindisfarne", puts those two actions in it, sets their state names and assigns that single state to agent.states. Adding a second signal this way would mean repeating all of that and rebuilding the states array. The same need shows up in the chapter, fighting, trading and sailing levels, which each have one or more load signals. So I'm adding a shared helper, LoadLevelOn(agent, signal, level), built on an OnSignal helper. OnSignal uses the agent's own AddState/GetState, turns off forcePosition on the state's init action, which is probably actions[0], and appends the action with AddAction. That avoids putting the states array together by hand. The GameObject-creating Common() and HUD() calls stay as they are.

I need to check that AddState really puts a TimelineInitComponent first. I also need to check that it works when states are added one after another on the same agent. A test should build the menu and confirm that MenuDirector has both states. Each state's load action should point at its level: Lindisfarne and Village.